The FlatBuffers bindings for the level data (LevelData, WheelLevelData, RandomLetterTable, RandomLetter) expose more than the project needs or can rely on. They carry raw byte accessors for every string field behind ENABLE_SPAN_T, root-reading entry points on tables that are only ever nested, manual Start helpers for tables and vectors, and a buffer-finishing wrapper. I want these four structs cut back to the field getters plus the create, add and end builder calls. The surface should match what the game and its FlatBuffers runtime actually use, and there should be less unused API to keep in step.

Today WheelLevelData has two GetRootAsWheelLevelData overloads, and RandomLetter and RandomLetterTable have matching GetRootAs pairs. Yet the only way the code reaches WheelLevelData is through LevelData.WheelData, which calls __assign on an indirect offset. RandomLetterTable is reached through WheelLevelData.RandomLetterBubbles. None of the three is a buffer root. Each string property (CluePrompt, Answer, LetterValue, Version, GameMode) also has a GetXBytes twin. That twin returns either a Span<byte> via __vector_as_span or an ArraySegment<byte>? via __vector_as_arraysegment, depending on ENABLE_SPAN_T. These twins lean on runtime Table members and a compile symbol that the game does not need. The string getters use __string and cover reading the text.

I'll trim each struct down to what is used. Readers keep the field properties, vector element accessors and lengths. Writers keep CreateX, the AddX calls, the CreateXVector helpers that take a full array, and EndX. The builder loses these manual Start helpers: StartRandomLetter, StartRandomLetterTable, StartRandomLetterBubblesVector and StartRandomLetterListVector all go. LevelData loses FinishLevelDataBuffer. LevelData keeps StartLevelData, because building it field by field is still the path for the root. The other option would be to keep everything and only drop the ENABLE_SPAN_T blocks. That leaves the unused root and start helpers in place, so I'd rather make the struct surface match its real role in one pass.

There are things to check before removing anything. CreateRandomLetter and CreateRandomLetterTable have to open the object without the Start helpers. Their bodies end in EndX, and they probably call builder.StartObject directly, but I need to confirm that. Any writer or tool that calls FinishLevelDataBuffer needs to call builder.Finish on the LevelData offset itself. Any code that used GetAnswerBytes, GetVersionBytes or the other byte accessors has to move to the string properties. A search for GetRootAsWheelLevelData, GetRootAsRandomLetter and GetRootAsRandomLetterTable should come back empty first. Offsets and field slots stay as they are, so buffers that already exist keep reading the same way.

A test should build a LevelData with a WheelData that holds a few RandomLetterTable entries, each with RandomLetter items. The builder path should use only the Create, Add and End calls plus builder.Finish. The test should then read it back through LevelData.WheelData and check CluePrompt, Answer, SuperFillRate, SuperDrainRate, RandomLetterBubbles(j), LetterBubbleId, IsCorrectLetter and LetterValue. It should also cover an absent string, which should still come back as null.